Each import handler that launches a single command still wraps it in a one-element array before calling Utils.LaunchCommandLineProcess. That adds noise and a misleading comment. Single-command launches should pass the command string directly, here and in the Gallevia demo forms.

Today the QIF, V3 and CFONB import handlers each build one command line with string.Format from a CommandLinesHelper template and the current path text box. They then hand it to Utils.LaunchCommandLineProcess inside new[] { commandLine }. The QIF handler even carries a comment explaining the one-element array. The Gallevia form does the same thing with new string[] { importCommand }. I want these calls to pass the string itself, which reads as what it is: one command. The comment about wrapping then has no purpose, so it goes.

This relies on LaunchCommandLineProcess having an overload or signature that accepts a single string. I still need to check that in Utils. If the array form remains for multi-command callers, the single-string path should probably behave exactly like a one-element array. A test should pin down that passing one command launches the same process as before.